Recall currently rebuilds whatever types a saved stream names, from any assembly the stream points to. A saved navigator only ever holds this library's own types, the value types of its items, and a few simple values in its header. Recall should accept only those and refuse anything else with a clear serialization error naming the rejected type. Legitimate saved files must keep loading as before, and a tampered or foreign file must be turned away instead of having arbitrary objects built from it.

Today Recall sets up a SurrogateSelector with the navigator as its own surrogate, builds a BinaryFormatter with it and the streaming context, and calls Deserialize. No binder is set, so the formatter resolves any assembly and type name found in the stream. That is broader than what Save ever writes, and it is the reason a stream can make Recall build types the navigator never holds. I plan to give the formatter a SerializationBinder that resolves only a known set and throws SerializationException with "Type not allowed: " and the type name for anything else.

A fixed list of types won't work, because the items' data types depend on the application. I'll build the allowed set from the navigator at recall time instead. It always includes the library's own assembly, taken from typeof(FlatBinary). Then, for each entry's NodeInfo whose Node is an IUIData with non-null Data, it adds the Data's assembly. If that type lives in the core library, I add only the exact type, since letting all of the core library through would undo the restriction. As a fallback, core-library primitives, decimal, string and DateTime, plus arrays of them, are allowed, because the header holds such values. Matching goes by simple assembly name, so version differences don't break old files.

Edge cases need a look. The set depends on what the navigator holds when Recall runs. That probably means its items are already populated, since the surrogate fills the existing navigator, but I should check. If an item's Data is null, its assembly isn't added. Generic core types such as lists wouldn't match and would be rejected. Tests should check that a save and recall round trip still succeeds with header values and typical item data, and that a stream naming an unrelated type throws SerializationException.